The tests deserialize estates, tours, config and auth responses through their own test-only JSON helper. That helper can drift from the converter the app really wires in. The tests should use the app's own JSON converter, so they cover the same serialization the shipped app does.

Right now the test support file defines a sealed `Json<T>` class. It implements `IJsonDeserializer<T>` and `IJsonSerializer` by calling `JsonConvert` directly. `TestApp` uses it for `Configuration.Load` and for the `Api` auth response. The estate/tour test uses it for `GetPortfolioEstatesList` and presumably the tour list. Because this is a second implementation, any settings the app applies in its DI installer would not be exercised. I'll delete `Json<T>` and use `ProjectDependencyMonoInstaller.JsonConverter<T>` from `App.Di` instead. I'm assuming it implements both interfaces, since `Configuration.Load(json, json)` passes one instance as both.

Every reference to `Json<` in the test project has to switch over, and each of those files needs `using App.Di`. The `Domain.Contracts` import may become unused once the helper is gone. The existing assertions, such as the "Demo house" title check, already cover the behaviour. They should still pass with the real converter, and that confirms it reads the same payloads.